The test documentation comments refer to parts of the program by bare numbers such as 001, 003, 007, 008 and 011. A reader cannot tell which component each number means. The comments should name the components they describe so the tests can be understood without a separate lookup.

The summary comments on UAInterfaceTests and its StartedClientInterface fixture say things like "the UA side of the program (007) as 001 joins it", "settings stored through 003" and "bytes of the 011 library". Those numbers probably index an internal list of projects. A newcomer has no way to decode them, and they drift if that list changes. The fix is purely textual: replace each code with the name of the part it stands for. 007 becomes UAInterface, 003 becomes OPCServerConfiguration and 011 becomes the DataTransfer library. 001 is the program itself, so there I write "the program" rather than invent a name.

I could add a single mapping table somewhere instead. That would keep the codes and still force readers to look them up, so inline names are better. The same codes appear in other test files, including the program fixture, the UaServer fixture (008 becomes UaServer) and the configuration tests. Those need the same wording so the names stay consistent. No behaviour changes, so no test asserts anything new; the existing suite just has to keep building and passing.